A report's "AddDate" extra-data setting cannot switch the date off. Any value, including "0", prints today's date on the report. Setting it to "0" should leave the date out, the same as not setting it at all. Any other value should still print today's date.

Right now the code reads "AddDate" from ActualReport.ExtraData with TryGetValue. It only checks whether the value is null. A null value gives an empty string. Anything else is replaced by DateTime.Now.ToShortDateString(). So a configuration that stores "0" to mean "no date" still gets a date, because the stored content is never looked at. The fix is small: treat "0" like a missing value and produce "". Every other non-null value keeps producing today's short date. The result still goes through EscapeSqlLiteral into selectByElement as before.

I am not making the check broader, for example parsing the value as a boolean or trimming it. Only the exact "0" is the case I need, and other values should keep their current behavior. I also update the comment so it states the new rule. The report test that sets no date should then assert that no page contains DateTime.Now.ToShortDateString(). The test that turns the date on should still find the date on every page.